Load combinations for ore holds (aft, midship and forward) and MPV holds cannot be saved and read back through the common load combination model; only the other hold and tank types are registered. Users need these settings to persist like the rest.

LoadCombinationModel is abstract and tells the serializer which subclasses it may meet through its KnownType list. That list covers the membrane and independent tank models. A comment explains that the ore hold and MPV models were left out because LoadCombinationForMidshipOreHoldModel and FatigueLoadCombinationForMidshipOreHoldModel were not available. As a result, a stored ore or MPV combination typed as the base class is an unknown type to the serializer, so it cannot be written or read back.

The ore and MPV models now build, with default combinations that start empty and a presenter for the MPV hold. I can therefore register the aft, midship and forward ore hold models and LoadCombinationModelForMpvHold on the base class. Registering them here, rather than passing known types at each serializer call site, keeps every load and save path in step. The fatigue model still exists nowhere, so I keep a short comment about it and do not list it. LoadCombinationForForwardOreHoldModel is internal, so I need to check that the serializer accepts it. A test should round-trip each of the four models through the base type and confirm that the target positions and the named combinations survive.